Two private fields in this menu class have misspelled names. The hidden section ID field reads "Hiden" and the star threshold field reads "totle". These typos make the unlock logic for the hidden day and night sections harder to read and search. They should be spelled correctly, and the behavior must stay exactly as it is: the same section IDs, the same star threshold and the same unlock conditions.

This class holds `SectionID` (814), a misspelled `HidenSectionID` (815) and a misspelled `totleStar` (360). The day and night checks each add up star values into `num`. They then open the section when `NewDaySection` or `NewNightSection` is at least `SectionID` and `num >= totleStar`. `OpenSection` sets the relevant `NewDaySection` or `NewNightSection` to the hidden ID. The only problem is the spelling. I want the names to read as `HiddenSectionID` and `totalStar` so anyone searching for "hidden" or "total" finds them.

Both fields are private instance ints with no attributes in the lines I have, so renaming them should not affect serialization or anything outside the class. It is still worth a quick project-wide search for the old spellings, in case reflection or string lookups refer to them. I am changing only the identifiers: no value, comparison or branch changes. That means every use has to be updated together, including the two threshold comparisons and the two assignments in the `switch`. A simple check is that the class compiles. After that, the section still unlocks at 360 stars and the hidden ID of 815 is still written for both the Day and Night modes.